The backing fields in this class have names like bd, be, bf, bg and bh. These say nothing about what they hold, so anyone reading or debugging the class has to follow each one back to its property to learn what it is. The fields should be renamed after the properties they back, so the class reads clearly. The public surface and the behaviour must stay the same, because other code depends on the property names.

Right now each property in this class is a thin getter and setter over a private field with a meaningless two-letter name. BinaryTree wraps bd, which holds the Dictionary<string, List<GroupNode>>. The private Groups property wraps be, whose value GetGroups probably returns. LastFile wraps bf. The private GlobalListFiles wraps bg, probably also exposed through GetGlobalListFiles. analizeResult wraps bh. Nothing is broken. The problem is that the names hide intent, which makes the code hard to maintain.

I'll rename each field after its property with an underscore prefix: _binaryTree, _groups, _lastFile, _globalListFiles and _analizeResult. I keep the existing spelling of "analize" so the field matches its property. Converting these to auto-properties would also remove the bad names. But it touches more lines and changes the shape of the class, and nearby helpers such as CategoryHelper and ucStepExplorer are getting the same rename-only treatment. Staying consistent with them is the better choice. The public property names, including the oddly cased analizeResult, must not change, because callers and possibly serialization depend on them.

The one real risk is a stray direct use of an old field name somewhere else in the class, such as in constructors or methods below these properties. I still need to check the whole file, then let the compiler confirm that nothing refers to bd through bh anymore. Because these are private fields, no other file should be affected. No new test is needed. Existing tests and a clean build should show that grouping, the last-file tracking and the analysis result behave exactly as before.